Two user-management behaviours have weak test coverage. An Azure AD user-deletion batch can contain a notification with the wrong client state at the end, not just at the start, and such a notification must be dropped so the user it names is kept. Deleting one user must also leave the other users' user names exactly as they were. The tests should fail if either behaviour regresses.

The notification test currently sends three user-deletion notifications. The first carries the client state "wrong" and names "keep"; the other two carry the subscription's real client state. The test then waits for the `AUDPR` processor for the identity source. Because the only bad notification comes first, a filter that checks only the leading entry, or stops checking once it meets a valid one, would still pass. I will add a fourth notification with a wrong client state and "keep" at the end of the batch. That pins down that each notification's client state is checked on its own, whatever its position. It also pins down that the two valid ones still form one queued request handled by `UserService.ProcessUsersDeletion`. I will update the comment above the call to say that both the first and the last notifications are dropped.

In the deletion test, after Alice is deleted, the only check on the remaining rows is their `FirstName` values, Bob then David. If the deletion cleared or overwrote `UserName` on other rows, nothing would catch it. David's user name is checked later, but Bob's is never checked. I will compare (`FirstName`, `UserName`) pairs ordered by `UserId`. Bob is expected to have a null user name, probably because he never had a login, and David keeps "dave@acme.tokenservice.example". Materialising the rows before projecting to tuples keeps the query simple for EF.

The other checks on David's email, user name, disabled flag and login stay as they are. If either new assertion fails, the fix belongs in the notification filtering or the user-deletion code. That code still needs a look.